The phone service and its SIP engine are hard to read because of terse or mismatched names. Examples are a one-letter options field, variables with odd suffixes such as `now0` and `atSource`, and an engine entry point named `HandleIpChange` that actually runs the network-changed path. Several policy numbers and the default call header string are also written inline in more than one place. I want these renamed and tidied so that the names say what the code does and each value has one home. Behaviour must stay exactly as it is today.

In `PhoneService` the options are stored in a field called `_o`. That field is read in the constructor, in `Start` and in the audio setter. `Start` wires the `NetworkWatcher` callback to `_engine.HandleIpChange(reason)`. On `SipEngine` that method only posts `NetworkChangedCore(reason)`, and its doc comment says it is called on a network change. So the public name describes an IP change, while the work it does is the general network-changed path. That mismatch is what I want to remove. I'm renaming it to `NetworkChanged` so that it matches the core method it posts to. This is a pure rename, so the one call site in `PhoneService.Start` has to follow. Any other callers in files I haven't opened still need a check, probably with a search for `HandleIpChange`. I'm leaving the "sip: handleIpChange" log text inside the reconnect path alone. That way log greps keep working, and that code really is about the transport rebuild.

The field becomes `_options`. I considered giving the class properties that mirror each option. That would just spread the same values across more members, so a clear field name is enough. Every read changes name only, and none of the conditions change. The watchdog is still gated on `Watchdog`. The device watcher still requires `WatchDevices` and not `NullSound`. Echo cancelling still comes from the construction-time options.

In the engine, the locals `now0` and `atSource` become `now` and `source`. I need to make sure the new `now` doesn't shadow or clash with another `now` in that method. The 5-second throttle stays as written. There are several magic values. The third-attempt `SoundDead` notice compares against 3, so it should use `AudioHealthPolicy.MaxRecoveries`. The 5-second watchdog period and the 30-minute restart window should come from `StallPolicy`. The `"X-TalbeRix-Call"` fallback appears twice and should become `SipConfig.DefaultCallHeader`. Those constants must hold exactly 3, 5, 30 and the same header string, or behaviour shifts. The comments near these checks still say "third attempt", "five seconds" and "30 minutes", so they must agree with those values.

Because nothing should behave differently, tests mostly pin the constants. `MaxRecoveries` should equal 3, `CheckSec` 5, `RestartWindowMin` 30, and `DefaultCallHeader` the old header string. A test should also show that a network-watcher callback still reaches `NetworkChangedCore` through the renamed method. The build itself will catch any missed rename.